The weapon-firing script is cluttered with locals that are assigned and never read. The rocket launcher fire path and BuildingFire cast the results of Instantiate into GameObject variables that nothing uses. The hit-handling switches first copy hit.collider.tag into a throwaway string. These produce unused-variable warnings in the editor and make the firing code harder to read. The cleanup should remove the clutter and leave gameplay behaviour exactly as it is.

When the rocket launcher fires with rlGunBurst above zero, the code instantiates rlRocket at gunFireFlamePos and stores the cast result in rlFire. Nothing reads rlFire. BuildingFire does the same with eBuildingSmoke and eBuildingHit, which spawn the smoke and fire prefabs at the hit collider's transform. In the hit-handling code, hit.collider.tag is copied into myValue, and into myValue1 in the WEAPON_RL branch, only so that the next statement can switch on it. All of these locals exist only to be thrown away, and the compiler warns about the unused ones.

My plan is to keep the Instantiate calls as bare statements and to switch directly on hit.collider.tag. I am not keeping the assignments for possible future use, because no caller needs a reference to the spawned objects. If one ever does, the assignment is easy to add back. Dropping the (GameObject) cast also removes a runtime cast that could have thrown if a prefab field held something other than a GameObject. Nothing reads the result now, so the spawned objects and their positions and rotations stay the same.

The tag is read from hit.collider once in both versions, so switch dispatch does not change. That includes the case labels such as "StaticEnemyRifle" and "wall1" and the existing comment about tags with no effect. No other file depends on these locals. A test, or a manual play check, should confirm three things: firing the RL still spawns a rocket and plays RLFireSound, hits on tagged colliders still route to the same handlers, and BuildingFire still spawns both prefabs.